When the short-circuit check is enabled and fails, the calculation still reports success. The same happens when re-reading the impedance for an enlarged cross-section fails. Both failures should fail the overall calculation, so that callers do not accept an undersized cable as valid.

Today the sizing method stores the result of GetKurzQuer in bCalcKurzVal. Nothing reads that local afterwards, and the method returns bCal, which holds only the overload and switching-current outcome. Inside the short-circuit logic, when ergQuerKurz is nonzero, the code copies it into ergQuerNorm and calls setImpedanz. The boolean that setImpedanz returns is dropped, so a failed impedance lookup for the larger size goes unnoticed. I will assign the GetKurzQuer result directly to bCal and drop the dead local. I will also assign setImpedanz's result to rc, which is probably what GetKurzQuer hands back.

The sibling calculation classes get the same fix. There I assign into their existing success flag rather than adding new return plumbing. In this class the call is guarded only by eingabeCheckKurz. I still need to check that bCal cannot already be false at that point, because otherwise a passing short-circuit check would overwrite an earlier failure. Tests should show that a failing short-circuit check makes the method return false, and that a failed setImpedanz after enlarging also makes it return false.